When the jelly bros are shown in the showroom, the game wrongly decides that every skin is already owned. It shows no "can unlock" prompt and no placeholder slot, so the last unowned jelly can never be unlocked. The bros slot must not count as an owned skin.

Two checks in this class compare the number of owned skins with Skins.count. One is hasSmthToCraft. The other is the hiddenCount calculation that decides whether to show the single placeholder. Both use availableAvatars.Count. When spawnedBroJelly is true, though, availableAvatars holds an extra entry for the bros. The layout code already knows this, since it offsets by availableAvatars.Count - 1 in that case. So with one skin still unowned, the count matches Skins.count: the placeholder disappears and hasSmthToCraft turns false. I'll subtract one from the count when spawnedBroJelly is set, in both places. That keeps the existing comparisons and fits how the offset line already handles the bros.

craftedSmth also uses the raw count with "> 1". I haven't decided whether the bros should count there, so it needs a separate look. A test should start with three owned jellies, bros shown last time and skin 1 selected. It should check that "CanUnlock" appears, tap the placeholder, unlock, and then expect Jelly4 saved and no more unlock prompt.